A burger shift can go wrong when a player serves correct burgers one after another faster than the next order is displayed. Every order is right, so the shift should end as one completion with no failure, full pay in bags, and no errors. I want a regression test for this rapid-serving case so a correct shift served quickly is never treated as failed or double-counted.

Only the test file is touched, so this is coverage for a case the existing burger tests miss. They probably serve one burger at a time and wait for the next order before serving again. Here I start a job from a BurgerJobDispensor set up with a CheeseBurger kitchen and cook five identical burgers of bottom bun, raw patty, cheese and top bun. I touch each one to the plate's collider with Engine.BeginContact and step only 24 frames between them, which the inline note puts at 0.4 s, before the next order shows. The risk is that the mission's order state is checked, moved on or finished twice while the next order is still pending.

The test should pin down that onServerJobCompleted fires exactly once and onServerJobFailed never fires. It should also check that 25 bags are paid out and that exceptions stays empty, which catches a null order or out-of-range index on a late burger. After the last burger I step 100 more frames so any delayed completion or failure can land before I assert. I reach the plate through the job's ColliderTriggerEvent rather than adding any test hook.